In the Level 5 tests, the two microwave-meal tests each open with the same setup. Both start the level with the workers placed far away, register a listener that collects the Level5_GameTask events, and walk the player through carrying the first meal into the microwave. I'd like that shared opening written once, so that a change to it only has to be made in one place and the tests read more clearly.

Right now both ThreeMealsPickedUpHeatedAndEatenWin and AMealCarriedInBeforeTheHeatEndsGoesInToHeat begin with the same five statements. They call Start(30, 30, 30, 40), create a tasks list, register tasks.Add for EventID.GameLogic.Level5_GameTask in the GameLogic group, walk to (6, 0) and then walk to (0, 6). After that the two tests diverge on what happens to the second meal. I plan to move that opening into a private static helper that runs these steps and returns the list. Each test then starts by taking that list and carries on with its own moves.

I prefer a helper that returns the list over a test-class constructor or fixture. The other tests in the class probably don't all want the meal walk, and it is better for the setup to be explicit at the top of each test. A summary comment on the helper will state what game state it leaves behind. The assertions and the steps after the setup remain exactly the same, so both tests should still pass unchanged. If they do, that shows the refactor kept the behaviour.